Several classes that load saved data from PlayerPrefs each carry their own copy of the same "parse this text as a JSON object, otherwise give nothing" logic. SaGameConfig keeps a private version, and the account and mail loaders write it out inline. The copies can drift apart. One shared helper should do this so every loader treats empty, malformed or non-object text the same way.

SaGameConfig has a private static ParseObject. It returns null for empty text, returns null when JsonMapper.ToObject throws a JsonException, and returns null when the parsed value is not an object. The constructor uses it three times: for the default config asset, for the stored config string, and to deep-copy the defaults through ToJson. SaAccountFB.ReadOnLocal and SaMailData.ReadOnLocal repeat the same steps inline, each with its own try/catch and IsObject check.

I am moving the method into the existing static JsonHelper class as a public ParseObject with the same body. I will call it from all three places and delete the private copy. I could instead call SaGameConfig's version from the others, but that would tie unrelated classes to config code, and JsonHelper already holds JSON utilities such as ContainsKey. The behaviour each caller relies on stays the same. Empty text, bad JSON and arrays or scalars all give null, so callers keep their null checks. In SaMailData I am also turning m_mails into an auto-property, and in SaRecovery I am doing the same with m_dTimeStamp. A test for JsonHelper.ParseObject should cover null and empty input, malformed text, an array, a number and a valid object.